When a catalog item has an empty or missing Studios array, reading the studio name throws. The handler at the end of the item loop catches the exception and skips the rest of that item's fields. An item with no studio should still get its description, release date and later details, with the studio name simply left unset.

Right now the code reads the studio name with item["Studios"].FirstOrDefault().JsonValueToString("Name"). FirstOrDefault returns null on an empty array, and the existing comment says plainly that the resulting exception is caught by the handler at the end of the item loop. If "Studios" is absent, the indexer probably also yields null and the call fails the same way. Either way, every field assigned after that line is skipped: Description, ReleaseDate, and whatever else follows. Relying on the exception to handle a normal data case is the real problem.

I'll get the first Studios entry defensively, guarding against both a null "Studios" token and a null first element. Studio.Name is assigned only when an entry exists, so it keeps whatever it held before. A test should feed an item with an empty Studios array and one with no Studios key, and assert that Description and ReleaseDate are still populated.